Plates imported in bulk through the VOI import form are stored in the central database, but sites do not flag them when a camera reads them. A plate added one by one is checked, while a bulk-imported one seems to be ignored until something else makes the server refresh. Bulk-imported vehicles of interest should be checked by sites once the import has been stored, so operators can rely on the import.

The server's bulk store path writes the VOIs, timing it with the "Store Object" console message, and then goes on to the success handling. Nothing on that path tells CDBServer.VOIDatamanager that the database contents changed. So the in-memory set that sites match reads against probably keeps its old state, and the new plates stay invisible to it. The fix is to call ReloadDatabase for voidb.DatabaseID once the store block has finished, before the bSuccess check. I reload only the one affected database rather than everything, because that is all the bulk import touched. Reloading whether or not the store fully succeeded is harmless, since any plates that did get stored should be visible too.

The import is handled by a worker, so the test cannot expect the plate to be checked right away. In the existing VOI test I call UpdateBulkVOI with a plate BULK1 in the test database. Then I poll through a small Read helper, up to 40 times with 250 ms between tries. The helper sends a camera-1 read and waits for the result whose DetectionID matches, skipping extra results because a result can arrive twice. Each try uses its own id, so a late result from an earlier try cannot be mistaken for the current one. The test then asserts that some read came back positive.